When the hint web view fails to set up or load, the exceptions are swallowed silently, so nobody can tell why the page didn't appear. The view can also be marked initialized even though configuring it failed. Failures should be logged as warnings, and the view should only count as initialized once setup has actually succeeded.

Today the initialization path in HintWebView sets isinit to true before calling webviewobj.SetMargins(0, 100, 0, 0). If SetMargins throws, the flag is already set, so the view counts as initialized even though it never got its margins. Other code that checks isinit probably then treats the view as ready. Every catch block here, in this method and in the later nested try/catch, has an empty body. Any failure simply vanishes, and the only trace left is the earlier Debug.Log(url).

I'll move the isinit assignment to after SetMargins so it records real success. In each catch I'll call Debug.LogWarning with the exception. I'm using a warning rather than rethrowing because a broken hint page shouldn't take down the MonoBehaviour. Catching a narrower exception type would also be risky, because I don't know what the plugin throws.

Two things still need a look. Whatever reads isinit should cope with it staying false after a failure. If it retries, a persistent error could log every frame.

A test should check that isinit stays false when SetMargins throws, and that a warning is logged.